The `equals` and `hashCode` methods on the capability service description are declared as new virtual methods rather than overrides. Callers holding a base-type reference, including hashed collections, probably never reach them and fall back to the base behaviour. They should take part in normal dispatch so alias-based equality holds everywhere.

Right now `equals(object)` and `hashCode()` here are `public virtual`, so in C# they start new slots instead of replacing the base class's members. The base type probably declares `equals` and `hashCode` as virtual. If so, anything that calls them through the base type, such as hash maps or sets of descriptions, runs the base implementation and never reaches the alias-based logic. That logic accepts any implementation of the interface and compares on `getSystemAlias`, with a null alias hashing to 0. Marking both as `override` fixes the dispatch without touching their bodies. Using `new` would only silence the warning and keep the split.

The same hiding pattern shows up in many other classes, some as `virtual` and some as plain non-virtual `public` members. All of them need the same fix. A test should hold two distinct descriptions with the same alias as base-typed references and check that they compare equal, share a hash, and collide as keys in a hashed collection.